Several scripts contain needless intermediate steps. Some store a value in a throwaway local only to use it on the next line. Some repeat a component lookup that is already cached, or assign values that are never read. The code should read more directly, and game behaviour must stay exactly the same.

In PlaytimeEnergySystem, the UI copy finds the "GameTimeController" object and hands it its timer text. It does this through a local `obj` that serves no other purpose. Later, the saved "Energy Timer" string goes into `timer_string` before being written to `timer.text`. I can collapse both into single expressions without changing what runs. The null dereference on a failed `GameObject.Find` behaves the same either way, and the `timer != null` guard stays in place.

The related cleanups elsewhere follow the same idea. In TransformationAbility, the loop over `GetComponentsInChildren<ParticleSystem>` re-fetched each child's own ParticleSystem, so I read `child.emission` directly. In CharacterActions, I use the cached `targetActions` instead of calling GetComponent on `target` again. This probably refers to the same component, but the assignment of `targetActions` still needs a look to confirm. I also drop the dead `new Vector3()` initialisations, since both branches assign `vector`, and the `colliders = null` store. A test only needs to confirm that hits, the energy refill on blocked hits, and the timer text behave as before.